Custom save slots 10, 11 and 13 do not restore the level correctly. Exploded barrels come back intact even when their save file exists. Broken wood and cement are never written into those slots' folders, so loading a slot shows them whole. Items in lockers can be matched to the wrong pickup. The pickup table is read and padded with hard-coded sizes, and values inside one record can be mistaken for the start of another. Loading a custom slot should bring back exactly the barrels, wood, cement and pickups that were saved.

I'll start with the barrel load for custom slots. For Load_Custom_Slot 10, 11 and 13, the guard checks whether IVA2_saveEB2.txt exists in Ivanov_16, 17 or 18. The load that follows reads BENEATH_EBarrels from IVA1_saveEB1.txt. When only the file that actually gets read exists, readyToLoad never becomes true and the barrels reset. When only the IVA2 file exists, ES3.Load would look for a file that is not there. The check and the load have to name the same file, so the guard should test IVA1_saveEB1.txt.

Next is wood and cement. SaveWood writes myWoodd only to MySave/IVA1_saveWW2.txt, and its summary says so. The cement save writes myCementBreak only to MySave/IVA1_saveCementB.txt. Nothing goes to the numbered folders. A slot therefore never holds its own wood or cement state, and loading it presumably shows whatever is in the main store or nothing at all. I'll keep the main-store write and add a per-slot copy for currentSaveID 10, 11 and 13 under Path_to_Save plus Ivanov_16, 17 and 18, using the same keys and file names. That matches how the barrel files are laid out. I still need to confirm that the matching load code reads these folder paths and that Path_to_Save resolves to the same MySaves/Ivanov/ root the barrel loads use. The summary on SaveWood should mention the folder copies.

In the locker restore, Setup_PickUp(thisLocker.pick1_saveID) is probably meant to set myItemPick, and the code then tests myItemPick != null. If no pickup matches the ID, the field still holds the previous locker's item, and that item gets placed again. Setting myItemPick to null just before the call makes the null test reflect only this lookup.

The pickup table has three problems. First, the padding loop fills myPickups with -100 from currentDataSlot up to a fixed 5000. That overruns if the array is shorter and leaves stale entries if it is longer, so it should run to myPickups.Length. Second, the read loop stops at a fixed 4490 instead of deriving its limit from the array. Each record is eight floats: the type marker and seven more. The loop should therefore run while i is below myPickups.Length - 7, so that i + 7 always stays in range. Third, the loop steps by one when a record is not type 8. It then lands inside a record, and a coordinate or ID that happens to equal 8 is read as a record start. The existing comment already assumes i stays on record boundaries. I'll add a final else that skips seven more indices, so the loop's own increment moves to the next record, and the -100 filler is passed over the same way. That else attaches to the last type check in the chain. I should check that every earlier branch also consumes its seven extra indices, as the comment says, or boundaries drift again.

I prefer these local fixes to a new shared path helper or a different record layout. The slot-to-folder mapping is repeated by hand throughout the class. Changing it in one spot would clash with the rest, and a new layout would break existing save files.

Tests should cover three things. First, save a scene with exploded barrels, broken wood and broken cement into slots 10, 11 and 13, reload each slot, and check that all three come back. Second, restore two lockers where the second locker's pick1_saveID matches no pickup, and check that the first locker's item is not duplicated. Third, build a myPickups array whose non-type-8 records contain the value 8 at interior positions, and whose final full record ends at the array's last index. The test should check that only real records are restored, that the last record is read, and that no index error occurs.